In the sale report's "Select Company" mode, running the report with the checkbox cleared runs no query, yet a preview can still open showing leftover rows from whatever report ran before. That is misleading. With the checkbox clear, the report should show nothing.

In the "Select Company" branch, the query and fill run only when chksv is checked. After that, the code checks DtSaleDtl.Rows.Count > 0 to decide whether to continue. When chksv is clear, nothing assigns DtSaleDtl or dvSaleDtl. They keep the previous run's table and view, so the row-count check can pass on stale data and open a preview. The existing comment describes exactly this carry-over.

My fix adds an else branch. It sets DtSaleDtl to a fresh empty DataTable and dvSaleDtl to a view over it, so the existing row-count check fails and no preview opens. I create a new table rather than clearing the existing one, because DtSaleDtl may still point at ReportDs.Tables["SaleDetails"]. Clearing that table in place would probably wipe the dataset that other paths reuse. I also update the comment.

A test should run a company report with the box checked and rows returned, then run again with it cleared, and confirm that no preview opens. It should also confirm that the checked path still works afterwards.